When two companies install the same application, the list of enabled programs it reads back takes in UserApplicationExecutable rows from every company. One company's list picks up, or shows twice, programs registered for another. The list should hold only the programs of the current company for the install application, so each company sees its own registrations.

Select fills Variables.installExecutableId and installExecutableKeyword by joining UserApplicationExecutable to RefApplicationExecutable. The filter is only ApplicationId and DisabledInd = 0, even though UserApplicationExecutable carries a CompanyId column. Once a second company installs the same application, its rows satisfy the filter too. The result then probably holds each ExecutableId once per company. The fix is to add [UAE].[CompanyId] = @CompanyId to the WHERE clause and bind it from MMLibM.Variables.companyId, the same value the install code writes into CompanyId. I keep the join, the ordering and the DisabledInd test as they are.

The install code has the same gap. Its UserApplication count and the NOT IN subquery in its insert ignore the company, so a second company would get no rows at all. Both need the company condition, or this read has nothing to find.

A test should install for company 2, then company 1, and check that Select, run as company 1, returns that company's programs once each.